In the claimant portal, tapping the menu toggler to open the navigation menu also sends the user back to the root page. They lose the page they were on, such as the FAQ. Opening the menu should only open the menu and keep the user on the current page.

The toggler's span is built inside the top row of the layout. That row navigates to the root when clicked. The onclick attribute calls ToggleNavMenu, but nothing stops the click from bubbling up, so the row's handler fires too. The existing comment even describes this: a click on the toggler bubbles up and triggers navigation to the root. The fix is to stop propagation on the toggler's onclick with AddEventStopPropagationAttribute. I prefer this to moving the toggler out of the row or making the row's handler check the event target, because it changes nothing about the layout or the other handlers. I'll reword the comment to match. The sequence number needs to be unique within this render tree and still needs a check.

The test should open /FAQ and wait for the FAQ content. Then it should click .navbar-toggler and assert that the toggler text changes to "close", which shows the menu opened. It should also assert that the NavigationManager Uri still ends with /FAQ.